MonsterCtl has several local names and parameters that are confusing to read. The instantiated chosen object goes by a meaningless name. The kick method's parameter is named as if it held the kicker's transform, but it is really a direction vector that gets scaled into a force. The curse loop counter is named tmptmp. I want these names to say what the values are, so later work on kicking and curse weakness is easier to follow. Runtime behaviour must not change at all.

The spawn code instantiates oChosen at tr, parents it to tr, zeroes its local position and activates it. It keeps the result in a local called Spec3. DoKick passes its Vector3 on to the ieDoKick coroutine. The coroutine saves the current velocity, calls Rigi.AddForce with the vector times 30000, waits 0.1 seconds and then restores the velocity. Naming that vector KickerTr suggests a transform or position, when it is used as a direction. The weakness loop runs over the first 10 entries of cCurse.aCurse and keeps the largest MoveWeakness, using tmptmp as its index.

This is a naming problem only. I'll rename Spec3 to goChosen, the kick parameter to KickDir in both DoKick and ieDoKick, and tmptmp to a plain i. I'm keeping the existing method signatures and types and not turning the vector into a normalized direction. Callers may pass vectors of any length, and changing that would change the kick force. Parameter names in C# only matter to callers that use named arguments, so I'll search for any call site that writes KickerTr: before renaming. The loop bound of 10 and the comparison stay exactly as they are. The BossCtl cleanup that drops redundant bool casts is separate in spirit and doesn't affect this file.

The string "CheckState" passed to StartCoroutine stays as it is. There's no new behaviour to test. A check should confirm that the project compiles and that a kicked monster still gets the same impulse and velocity restore. Spawned chosen objects should still appear parented at the monster's origin.